The awake page test closes the vertex's skill info by shutting every open screen at once. It never checks that the skill info's own close button works, so a broken close button would pass unnoticed. The test should close the skill info the way a player does and confirm it hides.

The awake test opens the skill info from the vertex info's SkillInfoButton and waits until a UIAwakeSkillCell appears. It then calls UIStateRecorder.Instance.TurnOffAllOpenedUI() and asserts that SkillInfoPage.DisplaySet is inactive. That global shutdown hides whatever wiring the page itself has. It also does not match what a player does, which is to press the page's close button. In the scene setup, AwakeSkillInfo builds the skill info with no close button. So I first add one to DisplaySet, named "CloseButton" and bound to the info's TurnOff, and then the test can press it with TownSession.Press on DisplaySet's transform.

The rest of the test stays as it is: the 30-frame wait for the tween group and the assertion that DisplaySet ends up inactive. The button has to be wired before DisplaySet.SetActive(false) runs, so it exists when the page opens. The comment above the assertion should now say that the close button closes the skill info. The news, mail, daily quest, gift box and part-time job tests are moving to real buttons in the same way, so this test follows that pattern.